The enum that picks how hard files are compressed (lossless, balanced, strong) is named `CompressionLevel2`. The trailing "2" is unclear, reads like a leftover, and is easy to confuse with other compression-level types. Give it a clear, descriptive name everywhere it is used, with no change in behaviour.

The PDF `Compress` method takes the level as a `CompressionLevel2`. It always turns on content-stream compression and best flate mode. It returns 0 early for Lossless. Otherwise it uses quality 55 and a max edge of 1600 for Strong, and 72 and 3000 for Balanced. The same enum drives the image compressor's quality and palette choices, its string-to-level parser, and `FileProcessor`'s compress and quick-compress actions. The name says nothing about what the type means. The "2" suffix probably exists only to avoid a clash with another type called CompressionLevel, which is exactly why a name like `CompressionStrength` is better than just dropping the suffix.

This is a pure rename. I keep the enum members Lossless, Balanced and Strong, and every threshold, as they are. I rename the enum declaration and every reference in the PDF, image and processor code together, so the build stays consistent. I still need to search the rest of the project for any remaining uses of the old name. Existing tests on compression output should pass unchanged. One useful check is that `Level` still maps "strong" and "lossless" correctly, and that null or any other value maps to Balanced.